In the tutorial kick-off path of the next-match slide, the two lists of preview players are named `list` and `list2`. From those names you cannot tell which side each list holds, which makes the model setup easy to misread or to swap by mistake. Give them names that say home and away. Behaviour must stay exactly as it is.

Right now the tutorial branch draws preview players for both sides inside a loop. For each side it picks a random player from `tutorialMatch.clubs.home.players` or `tutorialMatch.clubs.away.players` and re-rolls while the pick is a goalkeeper. The home pick goes into `list` and the away pick into `list2`, and both lists then go to `playerForMatchSystem.SetModelsForMatch`. The only clues to which side each list holds are the code that fills it and the order of the arguments. I will rename the lists to `homePreviewPlayers` and `awayPreviewPlayers` so the name carries the meaning at the point where each list is declared, filled and passed on.

This is a rename of local variables only, so nothing outside this method needs to change. The nearby comment already warns about the goalkeeper re-roll. It notes that a squad of only goalkeepers would never leave the loop and that duplicates can occur. That behaviour stays exactly as it is. Fixing it would be a separate change, and I don't want to mix it into a naming cleanup. A test would only need to confirm that the home club's players still reach the first argument of `SetModelsForMatch` and the away club's the second.